The report data sources for payment conditions, card administrator tariffs, store groupings, sales operations and similar reports read their data without regard to who asked for the report. Each public data method just takes the report from the item Telerik passes in and runs the query in whatever context the rendering code happens to have. Those reads should run on behalf of the user who requested the report, and every report data source should do this the same way. Then report output stays consistent with what that user would get elsewhere in the application.

Every public data-source method in this report class has the same one-line shape. GetLnfCondicaoPagamento, GetLnfCondicaoPagamentoFiltro and GetLnfCondicaoPagamentoFiltroParentComposition each take an object reportItem, cast it to Telerik.Reporting.Processing.ReportItemBase, read its Report, and hand that to the matching GetLocal loader. The loader creates _condicaoPagtoCompraPorCondicaoContext if it is null and builds jexpression and jqueryfilter. It then calls the GetXByEntitySearchNoAssociations method on the context and materializes the result with ToList.

The problem is that nothing in this path ties the query to the person who requested the report. The call arrives from Telerik's processing engine, probably on a thread that does not carry the caller's identity or request context. Each method does its own cast and passes straight through, so there is no shared place where that context could be set up. The same pattern repeats across many report classes: consulta de condição de pagamento, agrupamento de loja, vínculo de cartão, operação de venda, forma de pagamento, and the larger Apoio report with its parcela and filtro loaders. Fixing it class by class would scatter the same setup code everywhere.

So I want one helper in Beltaro.Business.Tools.BeltaroReportHelper, which already hosts GetFilterExpression. I'll call it ReadAsCaller. It takes the report item and the loader as a method group, resolves the report from the item, and runs the loader on behalf of the caller. The public methods stay one-liners, the GetLocal loaders keep their signatures, and the cast moves into the helper. I could put the context setup inside GetFilterExpression, since each loader already calls it, but that only covers building the expression and not the service query that follows. Some loaders in the larger Apoio file also have a different shape, so hooking in there would not reach all of them evenly.

Several edge cases need care. The loader must finish reading inside the helper's scope. These loaders end in ToList, so the query runs while the caller context is active. In the Apoio file the loaders return local list variables, and I still need to check that every one of them is materialized rather than lazily enumerated. The lazily created context field will now be created inside that scope on the first call. I should check whether it keeps anything tied to the first caller that a later call could reuse. A reportItem that is not a ReportItemBase used to throw an InvalidCastException at the call site. The helper should fail just as clearly and not return an empty set. The caller context must be restored even if the loader throws.

Beyond this class, every generated-style report class with the cast-and-forward pattern has to switch to the helper, so none is left behind. The helper itself needs a generic signature over the loader's element type, so each call site compiles with a plain method group.

Tests should pin down several things. The helper passes the loader exactly the Report of the given item. The caller's context is active while the loader runs and is restored afterwards, including when the loader throws. A non-ReportItemBase argument fails loudly. A per-class check should confirm that each public Get method goes through the helper and returns the same rows its loader produces.